In this project-library menu code, the toolbar and accelerator properties are assigned a raw __Usual wrapper instead of the typed object they expect. That relies on an implicit conversion the compiler does not reliably resolve. These assignments should compile cleanly and hand the real ToolBar and Accelerator objects to the properties.

Two places in this code assign a __Usual-wrapped object to a strongly typed property. In the menu setup, a _DropDownToolBar is built, gets items 1092 and 1091 appended, and is then assigned as `(__Usual)(object)oToolBar` to ToolBar. EnableAccelerators does the same with a new _Accelerator(8) assigned to Accelerator. Both properties are probably typed as global::Vulcan.VO.ToolBar and global::Vulcan.VO.Accelerator, so assigning a __Usual needs a conversion that C# cannot supply implicitly. The fix is to unwrap with __Usual.ToObject and cast to the target type.

I could drop the __Usual wrapping and assign the objects directly. Instead I keep the wrap-and-unwrap form so it matches the pattern used in the other files: ToObject plus a cast when a __Usual goes to a typed target, op_Implicit when a typed object goes into a __Usual. The explicit cast throws if the wrapped value is not of the expected type. Here the values come straight from the constructors, so that should not happen. A test should check that ToolBar and Accelerator end up holding the exact instances that were created.